The date filter in the file listing drops files that look like they should be inside the range. The time pickers show only whole seconds, but the bounds they produce, and the files' last-write times, carry hidden milliseconds. A file written at the exact second shown as the start, or shown as the end, can fall outside the range by a fraction of a second and vanish from the list. The filter should treat a file as in range whenever its write time, to the second, lies within the bounds the user sees.

Right now the filter builds fromTime from DateFromPicker's date plus StartDatePicker's time of day, and toTime from DateToPicker's date plus EndDatePicker's time of day. It then compares file.LastWriteTime against them with a strict less-than and greater-than. TimeOfDay keeps whatever sub-second part the picker's Value holds, and write times keep theirs too. So if the start picker holds 500 ms past the shown second and the file was written at 300 ms past it, the file counts as before the start. At the other end, a file written at 300 ms past the shown end second counts as after an end bound with no fraction.

My fix truncates to whole seconds on both sides. I add a small static helper that subtracts the remainder of Ticks modulo TicksPerSecond, and I apply it to both bounds and to the write time before comparing. The comparison operators stay as they are. Truncating only the bounds would fix the start but not the end, because a write time with milliseconds would still exceed an end bound set to the exact second. Rounding the end bound up to the end of its second would also work, but truncating both sides matches the comment: everything is compared at the seconds the pickers show. The unchecked defaults, MinValue and MaxValue, are left untruncated and still act as open bounds.

A test should set all four pickers to one second, leave 500 ms in the start time, and stamp a file 300 ms into that second. It should then expect the full listing unchanged.